The game state the agent reports over IPC only says whether the game is running or idle. Clients need to know whether the player is out of the game, in the menus, or in a match, so the UI can react to each case.

Right now the state builder sets GamePhase to Playing whenever _isRunning is true and to Idle otherwise. So a running game sitting in its menus looks the same as one in a live match. The phase values on the contract probably now separate these cases as NotInGame, InMenus and InMatch. My plan is to keep the same base mapping: not running becomes NotInGame and running becomes InMenus. Then, inside the branch that already adds the match info (map name, confidence), I raise the phase to InMatch, but only while _isRunning holds. I prefer this to a separate match check, because that branch already decides whether there is match info to attach.

One edge case is match info left over after the game stops. It must still report NotInGame, which is why the _isRunning guard is there. The Host.Time using is no longer needed, so I drop it. Tests should cover all three cases: not running, running with no match info, and running with match info. They should also cover the leftover case, where match info exists but the game is not running.